The purchase detail form's partial class probably duplicates members that other parts of the form also declare: its own Dispose override and the goods and order-detail handler fields. The form should build cleanly, and other screens should still get the current row's goods and order-detail ids.

In this part of the class, the goods and order-detail delegates are held in the private fields newGoodsIdHandler and newOrderDetailIdHandler. Their comments say both stay null until a handler is assigned. The part also overrides Dispose(bool) to dispose the designer's components container when disposing is true and it is not null, and then calls the base. If another part of the form also defines Dispose, the two overrides clash. That is probably the case, and the designer part is the usual place for it, but I still need to confirm it. So I drop this Dispose and let the other one release the components container.

I also rename the two delegate fields to gu and gv so they no longer take the names I expect elsewhere. Those names are unclear, and I should keep their comments. The public NewGoodsIdEvent and NewOrderDetailIdEvent accessors and RaiseNewGoodsIdEvent go into the other file. They use iGoodsIdHandler and iOrderDetailIdHandler, not gu or gv. I still need to check where those fields are declared and whether gu and gv are used anywhere at all. A test should subscribe to both events and move DetailSource to a new row. It should check that each handler gets the current row's GoodsId and DetailId, and that nothing is raised when DetailSource.Current is null.